Dropping the nitrogen (25 rage) or the barrel (10 rage) at the front should damage the zombie it lands on, but in battle nothing is hit. The nitrogen only freezes the zombies standing there, and the barrel's drop blast never goes off. The blast needs a usable setup so that both items actually deal damage. The battle-item test should then confirm the exact damage numbers: 56 for the nitrogen at level 2 and 80 for the barrel at level 5. It should also confirm that each drop costs the right amount of rage.

Today the nitrogen test drops the item at 944 367, waits 1.5 seconds and checks three things. The rage bar must fall by 20 to 25, a zombie animator must report "stands still", and the log must hold no exception. It never checks damage. The explosion the nitrogen and barrel drops rely on, the `barrelExplosion` on `Explosions`, is probably never authored in the host. So the blast has nothing to spawn and no damage text appears.

In the host setup I am authoring a `barrelExplosion` prefab. It is a `BarrelExplosion` with a `BoxCollider` trigger sized 30 by 60 by 30, plus a designed `explosionTime` of 0.1. The real size is unknown, so I pick a box that covers the drop area. I use authoring instead of a saved-inactive object like the medkit's, because the blast is spawned per drop and not kept hidden on the item. The blast lasts only a tenth of a second, so the test has to look soon after each drop.

The test becomes one run with three shows. The nitrogen drop is followed by a 1 second wait, then the barrel is dropped at 999 372 on a zombie, followed by a 0.4 second wait. The nitrogen's rage cost is now exact at 25. Its show must contain a damage text of "56", and the freeze check stays. For the barrel I keep a range of 5 to 10 in the rage check, since rage may refill between shows. That show must contain "80". The no-exception check stays.